On the meeting screen, the previous-day and next-day buttons fail, and clicking a race in the grid fails too. The date labels now include a weekday suffix such as "2026/12/10(木)", and the code cannot convert that text to a date. Day navigation and race selection should work again.

In subKaisaiZenzitu and subKaisaiYokuzitu, tarDate is set by implicitly converting frm01Kaisai.Label1.Text to a Date. Label1 now holds the date formatted "yyyy/MM/dd" followed by the weekday from F_chengeYoubi, for example "2026/12/10(木)". The parenthesised weekday is probably what makes the conversion throw. The form's own handlers in frm01Kaisai do the same thing with CDate on Label1, Label2 and Label4, so they need the same fix.

Since the date part is always the first ten characters, I take Mid(..., 1, 10) and pass that to CDate explicitly. I prefer this to removing the weekday from the labels, because the display should keep it. Parsing with a pattern would also work but adds complexity for no benefit. A test should walk back with butZenzitu until Label1 starts with "2026/12/10", check that both labels show the weekday, and click a race cell to confirm the race loads.